The interface download URL is always built against a fixed localhost address, so it ignores the server location configured for the download service. It should follow that configured location. Equipment and brand values with spaces or special characters currently produce broken query strings, so they need proper escaping.

Right now InterfaceDownloadServicePath returns a hard-coded localhost URL and ignores whatever DownloadServicePath has stored in Downloadpath. On any deployment where the server lives somewhere else, interface downloads go to the wrong host. It also concatenates equipmentType and brandType raw, so an ampersand, space or equals sign in a brand name corrupts the query. I derive the base from Downloadpath, falling back to the same localhost DownloadService value when it is null. I trim trailing slashes and cut after the last '/', which swaps the final segment for InterfaceDownloadService. I prefer this to adding a separate configured path because the two services probably share one server root.

For the arguments, I use Uri.EscapeDataString and map null to an empty string so it doesn't throw. One edge case is a Downloadpath without any '/': LastIndexOf returns -1 and the base becomes empty. That input is probably unrealistic, but I should check how Downloadpath gets set. Tests should pin down three things: the unset fallback, a custom base with a trailing slash, and escaping of reserved characters and null arguments.